The finance window, the fans-meeting text scroller and the fans-meeting effect are hard to read. Simple arithmetic, comparisons, string building and callbacks are wrapped in casts that add nothing. The hired-staff salary loop uses the counter names index1 and index2, which hide which one is the display row and which one walks the girl list. I want this code cleaned up so it reads plainly. Nothing the player sees may change: the same amounts and colours, the same salary rows in the same order, the same scroll targets, and the same debt and month-end behaviour.

This is a readability pass with no intended change in behaviour. In FansMeetingUI the scroll offsets multiply a float by (float)(index + 1). FansMeetingEffect casts the hour difference to float before dividing by 24f. Finance casts debt_cash to double to compare it with 0.0, boxes values to object before adding them to the "￥" prefix, casts 0.0f to ObscuredFloat, and wraps a lambda in an explicit UnityAction. Every one of these conversions already happens implicitly, so the casts only make each line harder to scan.

Going through the numeric cases: multiplying a float by an int promotes the int, so the MoveTo targets stay the same. In the days-left string, dividing by the float literal 24f already promotes the difference. The "F1" output is unchanged, and it still goes negative once counter passes duration. For the debt checks, whether debt_cash is compared with 0 or with 0.0 as a double gives the same result for greater-than and less-than-or-equal-to. A debt of exactly 0 still selects no_det and still skips the cannot-pay dialog. debt_cash probably has an obscured numeric type with implicit conversions, so I need to confirm that the comparison with the int literal 0 compiles and resolves through that conversion rather than through some other operator.

The salary comparison needs more care. Comparing last_month_salary with lowest_salary without widening both to double is identical if both are float, or both are int. If one is an int and the other a float, the comparison happens in float, which could differ only for values far beyond any plausible salary. I still need to check the declared types of both fields.

For the strings, "￥" + x calls ToString on x exactly as the object-boxed form did, so the debt amount, the live room manager sum and each girl's salary stay unformatted. The comment that debt_cash is shown without number formatting stays true. Assigning 0.0f to cash_increase_during_month depends on the implicit float-to-ObscuredFloat conversion, which I expect exists. Passing the bare lambda to SleepThenCallFunction works only if overload resolution is unambiguous. If that method has an overload taking a different delegate type, the explicit UnityAction has to stay, so I need to check its signatures.

In the salary loop, renaming index1 to row and index2 to i makes the two jobs obvious. i walks girl_datas, while row counts the display slots and starts at 1 because slot 0 holds the live room managers' total. Row only advances for hired girls, so the rows stay packed in list order. The logic is untouched; only the names change. Nothing outside this file refers to these locals, and no other file needs to change.

Tests should pin down the visible results:
- the debt colour and label when debt_cash is positive, zero and negative;
- the salary rows, with a mix of hired and unhired girls, checking each row's name and "￥" text and that the unhired ones are skipped without gaps;
- the days-left string for a few duration and counter pairs, including one where counter exceeds duration;
- at month end, that cash_increase_during_month becomes zero and that days_to_get_suitable_salary is set only when the last salary is strictly below the lowest acceptable one;
- the scroll targets for index 0 and 1, which should stay at the offsets the existing comment describes.